When a node is read in the SQL viewer, the chart's time axis does not line up with the period chosen in the date pickers. It fits itself to whatever data came back. After a fresh reading, the X axis should span exactly the requested period, so gaps at either end are visible. Redrawing the chart afterwards should keep the window the user is currently looking at.

Chart_new_SQL sets the X axis to AxisType.Date and titles it "date_time", but it never sets Scale.Min or Scale.Max. The window shown is therefore whatever the axis already holds or whatever ZedGraph decides from the points. After a new reading, the user cannot tell whether the data covers the whole requested period. I want the reading path, marked by fg_newNodeSelect, to set the window from From_DateMySQL_double and To_DateMySQL_double. These are probably the period bounds already used for the query. I'd rather not set the window on every call. Redraws, such as colour or axis changes and the printed chart via fg_stampa, should keep the window the user has zoomed or panned to. That is why the assignment sits behind the flag and does not depend on fg_stampa. I'll also update the summary comment to say this.

The test for a first reading should set the period to one hour either side of the start and check Scale.Min and Scale.Max against the OADate bounds. PDF export with charts turned on reads the node again, so the tests need to wait for it. A separate off-by-one in the statistics loop, which starts at 1 rather than 0, gets fixed alongside this.